This data-access query still uses old names for its enum values: buManageMode, the manager/department condition type and the journal state. Other data-access classes are being moved onto the current names (Mgr, MgrGroup, BuGroup, Registered and so on). This file needs to match so that the project builds again and this query filters on the same meanings as the others.

Right now the header conditions only add the account join, and the account link-number exclusion that comes with it, when buManageMode is BuManageMode.Manage and the MgrBu type is MgrBuAndNormalBu or MgrBuAndNormalBuAndOutBu. The query keeps only headers whose JH.State is JournalState.Approved. It filters on JH.MgrId when the type is MgrBuConditionType.MgrBu and the id is nonzero. The neighbouring data-access code is being moved to a different set of member names: Mgr, MgrGroup and BuGroup for the condition type, Registered for the journal state, NotManage for the manage mode. So the names here probably no longer line up with the enums, and I need to map each one to its current counterpart.

My mapping is Manage to AllKmk, the two "and normal BU" types to Bu and BuGroup, Approved to Registered, and MgrBu to Mgr. This is a rename at each use, not a change to the enum definitions. I am keeping the structure of the query the same: the Kmk join, the exclusion range and the rule that a manager id of 0 means no filter. The comment "Only approved headers are counted" sits above what becomes a Registered check, so its wording needs a look. A test should pin three things. The Kmk join appears only for AllKmk with Bu or BuGroup and a non-empty BuIdList. JH.MgrId is filtered only for Mgr with a nonzero id. The state condition uses the Registered value.